The island manager is hard to read and maintain. The island visibility cutoff is a bare 1.9f, while the crate code is moving its own cutoffs into shared configuration. Several names are misspelled or vague: the IsUdating parameter, the circlePoistion local, position1 for a collision contact point, a counter called startParticle that actually ends as a count, a RemoveIslands method that removes only one island, and an AddIsland parameter called type. I want these names and the threshold made clear and consistent with the rest of the codebase. Game behaviour must not change at all.

Right now Update decides whether an island is visible to each user by OR-ing a flag across its bounding spheres, with a hit meaning onWater[ui] < 1.9f. That number appears inline with only a comment to explain it. The crate code uses the same kind of check with 1.2f, and that is moving into Config as a named value. So I'll give the island cutoff its own Config entry, Config.IslandOnWater. It can't reuse the crate value because the numbers differ. It has to be exactly 1.9f, and the comparison stays a strict less-than with the OR kept as it is, so an earlier sphere's hit still holds.

The rest is naming. In the collision handlers for boats and special weapons, position1 is the point on the line between the two centres, split by the radius ratio. It is passed to CalculateHitPower, SaveWallCollision and the wake calls, so contactPoint describes it better. The local direction in the boat handler is filled by ref from CalculateHitPower and never read again. Calling it direction suggests it steers something. The other file is renaming the matching ref value to otherHitRotation, so hitRotation fits. I'll keep it and its ref argument. Dropping it would need a CalculateHitPower overload change that has nothing to do with this cleanup.

In the map loading method, startParticle starts at 0 and is passed to SetLastIslandParticle once to reset the marker. It is then bumped once for each non-empty sphere list and passed again at the end. It ends up as the number of island dots, so islandParticleCount says what it is. Both SetLastIslandParticle calls and the ++ have to be renamed together.

RemoveIslands(int vi) removes a single island by index, so it becomes RemoveIsland. It's private, and the only callers I know of are the two backward loops, in the map loader and the clear-all method. The compiler will catch any I miss. AddIsland's parameter is an IslandPositionDirection, not a type. It has its own type field, so type.type reads badly. placement fits, because the object carries position, direction and the randomPosition switch. The param doc tag needs the new name too. Every use in the random and fixed branches must change together, and circlePoistion gets its spelling fixed in the same place.

ChangeIsUpdating's parameter IsUdating is a plain typo. Renaming a parameter only matters to callers that use named arguments. I should grep for IsUdating: to confirm nothing passes it by name before I rename it.

None of this should change behaviour, so tests should check that things stay the same. For visibility, an island whose best sphere reports just under 1.9 should be visible to that user, and one at exactly 1.9 should not. The contact point case from the comment is a good fixed check: island radius 3, boat radius 1, centres 4 apart gives a point 3 from the island centre. Loading a map with three non-empty sphere lists should still record 3 as the last island particle. Clearing should still send every sphere back to the store, with the active island list empty afterwards.